In the numeric attribute column of the grid, stored cell values are turned back into numbers with culture-dependent parsing. On machines whose regional settings use a different decimal or thousands separator, values can fail to parse or come out wrong, so cells appear empty or show incorrect numbers. Numeric cells need to display the same values whatever the user's locale is.

The cell binding looks up the row's Guid and reads the attribute's string first from ViewModel.CurrentCellValue, then falls back to ViewModel.OldCellValue. It parses each with Double.TryParse and no format provider, so the thread's current culture is used. The strings are probably written in one fixed format elsewhere in the app. If so, a user whose culture swaps comma and period sees a parse failure, and the cell falls through to DBNull.Value. Worse, something like "1.5" can be read as a thousands-grouped 15.

I'll pass the project's shared culture, IxlaRia.CI, together with NumberStyles.Float | NumberStyles.AllowThousands to both TryParse calls. That keeps parsing in step with the app's own culture setting, which is better than hardcoding InvariantCulture in this one control. Float plus AllowThousands matches the default Double.TryParse styles, so only the culture changes. The order of the two lookups and the DBNull.Value result stay as they are. I still need to confirm that the strings are written with IxlaRia.CI too, and I need a System.Globalization using. A test should run under a comma-decimal culture such as de-DE and check that a stored "1234.5" binds as 1234.5 from both the current and the old dictionaries.